The stone and mana-stone purchase code in the menu scene is hard to follow. In setBuyStone, the rolled stone grade sits in a variable named as if it were a nickname level, and the comment above it repeats that misleading name. The mana-stone path calls its grade a generic "level". Around these spots are throwaway temporaries and one unused local in the weapon mana-stone click handler. I want this tidied so the names say what the values are, with no change to behaviour, popups, prices or random rolls. Future edits to grade banding or indexing should not trip over names that lie.

Today setBuyStone gets a grade from LevelManager.getStoneTypeByAddRate(minLv, maxLv, 1.3f) and keeps it in getNickLevel. That value then picks the sprite band (1–2, 3–9, 10–14, 15–17, and everything else), is stored with DataManager.setStoneGrade, and indexes STONE_MIN and STONE_MAX at getNickLevel-1 for the power, magic and critical rolls. The name is misleading because the nickname level is a different thing: nameLv, from getBossNickName, which only sets the lower bound of the range. The comment at the top of the method repeats the wrong name when it says the value indexes the tables. The mana path does the same with getLv, which sets the band, goes to setManaGrade, and indexes MANA_MIN and MANA_MAX.

My plan is plain renaming: stoneGrade in setBuyStone, manaGrade in the mana path, and the comment updated to match. I am not pulling the banding into a shared helper, even though the two if/else ladders are copies of each other. That would change more structure than this cleanup calls for, and it would make it harder to review whether the outcome is really unchanged. Every use of each variable sits inside its own method, so a local rename affects nothing outside it.

Next the small temporaries. In the soul-stone check, colFStr and colStr only hold ToString() of SOUL_STONE_START_MIN and SOUL_GET_PRICE before going to Util.GetColorText. I'll inline those calls. The formatted strings, i18n keys and popups stay the same. The branch conditions keep their exact form: winCntArena <= SOUL_STONE_START_MIN, which the nearby comment says is meant to refuse exactly the minimum, and arenaPoint < SOUL_GET_PRICE. In the magic book upgrade, cost is set to 0 and then overwritten straight away, so I'll declare it with getMagicBookUpgradePrice(lv) directly. The lv > 0 guard and the curPoint >= cost check don't change.

In onClickPopupWeaponManaStone, curLv is read from DataManager.cur.lv and then never used; the method works from MANA_STONE_LIMIT_LEVEL through minLv. Removing it should have no side effect, as long as reading DataManager.cur.lv is a plain field or a getter with no side effects. That is probably true, but I'll check the declaration before deleting it.

Edge cases to keep: the grade must stay at least 1, because grade-1 indexes the min/max tables. The clamping of minLv and maxLv before the roll stays the same, so nothing changes there. The else branch, which covers grade 18 and up, still maps to types 37–38. The order of random calls must not move: sel_type first, then the stat rolls. That keeps seeded sequences identical. The ruby deduction by STONE_GET_PRICE stays in the same place.

No other files should need changes, since only locals are renamed. For checking, a seeded test of setBuyStone and the mana path should compare the stored type, grade and stat values against the current code for the same inputs. One case per band boundary is enough: grades 1, 3, 10, 15, 18. Separate cases should show that the soul-stone popup still fires at exactly the minimum win count, with the same formatted message, and that the magic book upgrade still deducts exactly getMagicBookUpgradePrice(lv).